The level select screen's code is harder to read than it needs to be. The list of level preview backdrops is named as if it held chests, though it is loaded from the level previews folder. The flag in the save routine that records whether the expected gamer is signed in is named as if it tracked a storage device. The code is also full of redundant float casts and empty string prefixes. I want this tidied so the names say what things are and the noise is gone. Behaviour must not change at all.

This is a readability pass on the level select code. Nothing here is meant to fix a bug, so my main constraint is that every edit has to keep behaviour exactly as it is: the same textures loaded and drawn, the same interpolation snapping, the same chapter files probed, and the same early return in the save routine.

Two names mislead the reader. LevelChests is filled in the common load section from "Textures\\LevelPreviews\\Level" + (i + 1) + "_Preview". In Draw it is indexed with j%10 and drawn at 200x200 under each unlocked level's previewImage. Those are preview frames, not chests, so LevelPreviews is the right name. It is a private field, so renaming its declaration, the load loop and the one draw call should cover it. I'll still search the rest of the project for the old name before relying on that. In the save routine, storageDevice is set true only when a SignedInGamer's Gamertag equals Game1.xboxGamertag, and the method returns if it stays false. The real storage check is the next line, Game1.saveDevice != null && IsConnected. With the old name, the code reads as if the device were checked twice. gamerSignedIn says what the flag actually holds.

Next are the (float) casts. In the level and chapter interpolation, levelInterp, chapterInterp and backgroundInterp are compared against (float)currentLevel or (float)currentChapter. These are probably int fields. If so, C# already promotes the int to float in a comparison with a float. The neighbouring Math.Abs(levelInterp - currentLevel) and the assignments like chapterInterp = currentChapter already rely on that implicit conversion. Dropping the casts leaves the >= and <= results unchanged and makes those lines match the ones around them. I'm leaving the (float) on gametime.ElapsedGameTime.TotalSeconds alone. That value is a double, and the cast is what keeps the += into a float compiling.

The file-existence checks for chapter scripts open with @"" + ..., an empty verbatim string that adds nothing to the concatenation. Removing it leaves the path string identical. The "..\\" in the hard-chapter check is an ordinary escaped backslash, and it stays, as does the Replace('\\', '/'). The LoadChapter calls already build their paths without the empty prefix. After this the probe and the load line up textually, and it's easier to see they name the same file.

I considered a broader pass, such as pulling the repeated Game1.g_ContentDir path building into a helper, or unifying how the two chapter loops build paths. I'm deciding against it. That would change structure rather than wording, and it's easy to drift the default-chapter and hard-chapter paths apart by accident. Matching cleanups go into sibling files in the same spirit: redundant byte and short casts, ToString on values that are already strings, a true : false ternary, and an unused local. Each of those has to be checked one by one to confirm it is really a no-op. A cast that changes a value rather than just its type would need a closer look.

There is probably no automated test around this screen, so verification is a clean build plus a manual run. Scrolling between levels and chapters in both directions should still snap at the same points. The default chapters and the Chapter_E files should load as before. Unlocked levels should show the preview backdrop with their image inset. Saving should still bail out when the configured gamer isn't signed in.